The SkillPanel code has small readability problems that make it harder to maintain. In the skill-button layout, the vertical offset is named as if it were a horizontal one. Several places store a component or animation state in a throwaway local that is used only once. The fairy color logic also fetches a SkeletonGraphic from an object that already is that SkeletonGraphic. I want this tidied so the code says what it does. Layout, animation and color behavior must stay exactly the same, so future edits to the panel are less error-prone.

In the ALL_VIEWER branch, the loop builds three skill buttons. Each one gets the local position (spacing, pLeft, 0), with spacing starting at -115 and growing by 115 each pass. pLeft is therefore the Y component, a fixed top offset of -76, and has nothing to do with the left edge. The name invites someone to "fix" it by moving it into the X slot. I'll rename it pTop and leave its value and its position in the vector alone, so the buttons land where they do today.

The fairy animation setup, in two methods, takes the SkeletonGraphic, sets startingLoop and startingAnimation, and then copies AnimationState into a local named aState only to call SetAnimation(0, "idle", true) once. I'll call SetAnimation directly on the property. That is the same call on the same object, so the idle loop on track 0 doesn't change. The unlock path has the same pattern: a ParticleSystem goes into a local `a` just to call Play. That name also collides visually with the `a` parameter of the TimeBomb OnComplete lambda right below it, which is confusing. The block-scoped local doesn't clash with the lambda parameter for the compiler, but inlining removes the ambiguity for readers.

In the tutorial and blocked color logic, sAnimation is already the SkeletonGraphic, yet each branch calls sAnimation.GetComponent<SkeletonGraphic>() again before setting color. That returns the same component, so assigning sAnimation.color directly is equivalent and skips a lookup. The branch structure stays as it is. Non-tutorial sets black at alpha 0 and tutorial sets black at alpha 1. Blocked then sets black at alpha 1 regardless, and the unblocked branch keeps its existing handling. I'm deliberately not restructuring these conditions or merging the two fairy-setup methods. The goal is clarity without changing behavior, and reshaping the logic would need separate review.

Nothing outside this class should need to change, since only locals are renamed or removed. I'll still search the project for any reference to pLeft in case it is mentioned in comments. To check the result, I'd confirm that the three ALL_VIEWER buttons still sit at Y -76 with the same X spacing. The fairy should still play "idle" looping. Tutorial, blocked and normal fairies should keep the same colors and alpha. The unlock effect should still play its particles before the delayed "unlock_fairy" callback.